The two helper methods in the grid code that create table cells use local variable names left over from specific columns. GetLabel builds a generic cell but calls it lblOrds, and GetLinkLabel builds a generic link cell but calls it lblReadMore. This misleads anyone reading the code into thinking the helpers serve only those columns. The local variables should have neutral names that match what the helpers actually produce. Behaviour and appearance must not change.

Right now GetLabel(intRow) creates a Label with a 1-pixel margin, a FixedSingle border and MiddleCenter text. GetLinkLabel(intRow) creates a LinkLabel with the same margin and border but MiddleLeft text. There is a comment explaining that Mono draws centred link text outside the label. Both methods alternate the background between White for even rows and WhiteSmoke for odd rows. The locals are named lblOrds and lblReadMore, which suggests one specific column each. The methods themselves take only a row index and know nothing about columns, so the names are probably just leftovers from when each helper served a single column. I'll rename them to lblCell and lblLink, which describe what each helper returns.

These names are local to each method, so nothing outside the two methods is affected. The method signatures, return types and every property value stay exactly as they are, including the Mono alignment comment and the even/odd colour test. I'm choosing not to change anything else at the same time, such as merging the duplicated colour logic into a shared helper. That would turn a naming cleanup into a behaviour-adjacent refactor. No other files need edits. A test would only need to confirm that both helpers still return controls with the same margin, border, alignment and alternating background colours as before.